The payment gateway service in this file is hard to read. In the method that finds the last logged gateway index, the variable holding the most recent log is called "providerForOnePriority", which says nothing about what it holds. In the failure-count update, the looked-up row is called "chechDataExist", which is misspelled and unclear. Two methods also create response objects they never use. I want these names to say plainly what they hold and the dead locals gone, with behaviour left exactly as it is, so the gateway rotation and failure tracking logic are easier to review and maintain.

GetLastLoggedGatewayIndex reads a single PaymentTransactionLogs row into a local and returns its PaymentProviderIndex. When excludeFailProvider is given, it takes the newest successful log from any other gateway. Otherwise it takes the newest log of any kind. Either way the local is just "the last log we found", but it is named providerForOnePriority. That name suggests a priority concept the method never uses, and a reader has to trace the query to learn what the variable really is. I'll rename it to lastLog in both branches. The Where filter, the OrderByDescending on CreatedOn, FirstOrDefault and the null checks all stay exactly as written.

The failure-log update reads the existing PaymentGatewayFailureLogs row for a provider name with AsNoTracking. If no row exists it inserts one. If one exists it bumps FailureCount and writes the new value back using that row's PaymentProviderId. The local for that row is called chechDataExist, which is a typo and describes a check rather than the data. existingFailureLog says what it is and reads naturally in "existingFailureLog is null" and "existingFailureLog.PaymentProviderId.Value". I'll rename every use: the null check, the FailureCount read, and the anonymous parameter object. I'll keep the expressions as they are, including the null-conditional with the fallback to zero. Tightening those would be a separate change, and I don't want it mixed into a rename.

In the initialize-payment method and the verify-payment method, the first statement inside the try creates a new PostTransactionResponse or VerifyPaymentTransactionResponse into a local called response. Within the lines I'm touching, that local is never read afterwards. Each switch works through its own result variable. Before deleting the two locals I'll search each method body for "response" to confirm that no later case reads it or returns it. The compiler would catch a leftover reference anyway, but I'd rather know up front. Constructing these objects probably has no side effects, but I'll glance at the two constructors to be sure removing them changes nothing.

I'm keeping this to renames and dead-local removal rather than reworking the methods. GetLastLoggedGatewayIndex has two near-identical branches that could be folded into one query with a conditional filter. That would change how the queries are built, and it deserves its own review. The same goes for any change to how the failure count is read and written. This pass should leave the emitted SQL, the Dapper parameter names and the return values the same.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, not a field, parameter or public member. The anonymous object's property names (ProviderId, LastUpdatedOn, FailureCount) stay as they are, so the SQL parameter binding is unaffected. The comments near these variables describe behaviour, not names, so they can stay.

Since behaviour should not move, the useful tests are regression checks. GetLastLoggedGatewayIndex should still return the newest successful other-gateway index when an exclusion is given, and the newest overall otherwise, with the same fallback when no logs exist. The failure update should still insert a row with the default count of 1 for a new provider and increment an existing provider's count by one. Initialize and verify should still dispatch on the provider name and return the same results. If existing tests cover these paths, a clean build plus those tests passing is enough.